The multiplayer menu refers to its buttons by bare numbers: 0, 1, 3, 4, 5 and 6. It uses them when locking the network option, when locking or unlocking the local play, mode and colour buttons, when refreshing the mode, colour and controller labels, when handling left/right presses, and when choosing which button gets focus. Nothing ties these numbers to the buttons they mean, so the code is hard to read and easy to break if the layout changes. Each button should be identified by name. Menu behaviour must stay exactly the same.

Today `Menu_Multiplayer` reaches its buttons through `Button(n)` with hard-coded integers. On open it calls `Button(1).SetButtonLock(true)` to keep the network option locked. The unlock routine checks `GD.unlockFlag` and locks or unlocks `Button(3)`, `Button(4)` and `Button(5)`; in the locked case `Button(3)` gets the extra second argument. `UpdateUI` sets text or colour on `Button(4)`, `Button(5)` and `Button(6)`. The side-press handler calls `OnPressSide` on the same three. Mode switching assigns `MM.selectedButton` from `Button(0)` in the select branch and from `Button(3)` in the local branch.

The odd part is that the file already has a `BUTTON` enum. `UpdateUI` switches on `BUTTON.LocalMode`, `BUTTON.LocalColor` and `BUTTON.LocalController`, and `SetArrow` takes the same values. Yet inside each case the code goes back to a literal index. In the `BUTTON.LocalMode` case, for example, it touches `Button(4)`. A reader has to know by heart that 4 means the mode selector, and nothing stops the enum and the literals from drifting apart.

The fix I want is to write `Button((int)BUTTON.X)` everywhere, using the enum member the literal stands for. From the way the literals are used, the mapping is: 0 is `Local`, 1 is `Network`, 3 is `LocalPlay`, 4 is `LocalMode`, 5 is `LocalColor` and 6 is `LocalController`. I considered adding a second helper that takes a `BUTTON` directly. That would widen the `MenuController` surface for one caller, so I'd rather keep the existing int-based `Button` accessor and cast at the call site. A separate set of int constants would just repeat the enum.

The main risk is that this is only a rename if each enum member's integer value equals the index the code used before. I still need to check the `BUTTON` declaration. The members must either carry explicit values or be declared in an order that yields 0, 1, 3, 4, 5 and 6 for these six names. Index 2 is never used here, so something must occupy that slot, or the enum must skip it explicitly. If it doesn't, every cast points one button off, and the wrong button gets locked or focused. I also need to confirm that the order of `Button(n)` follows the child or serialized order of the button objects in the menu, and that the enum is meant to mirror that order. Otherwise the cast merely hides a coincidence.

Nothing else in this file has to change. Calls, arguments and control flow stay identical, including the extra `true` on the `LocalPlay` lock and the guard that stops container mode from going below zero on a left press. Elsewhere in the project the same kind of cleanup is happening. Container indexing in `ZoneController` replaces its literal 3 with a named per-floor count, and a redundant `as GameObject` cast after `Instantiate` in `GameDataWorker` goes away. Those are independent of this menu.

For testing, the key check is that `(int)BUTTON.Local`, `Network`, `LocalPlay`, `LocalMode`, `LocalColor` and `LocalController` evaluate to 0, 1, 3, 4, 5 and 6. A simple assertion on the enum values would catch any future reordering. Beyond that, a manual pass through the menu should confirm the following: network stays locked, local buttons lock with `unlockFlag` set and unlock without it, left/right on mode, colour and controller updates the right labels and arrows, and focus lands on the first local button and on play.